The event raised when a cellar file has been opened is named "MibeTo", and so are the internal begin/end events that bracket an open. The name says nothing about what happens. Next to "CloseCellar" and "InternalBeginCloseCellar" it reads as a mistake. Subscribers should see an open/close pair with matching names, so the open lifecycle can be found and understood at a glance.

Today the framework Application exposes an event called MibeTo. It is raised from Open once m_activeCellar is set, and only if someone is subscribed. OCApplication re-raises it through FireMibeTo. It also wraps m_application.Open(path) with FireInternalBeginMibeTo and FireInternalEndMibeTo. The close side is already named CloseCellar, InternalBeginCloseCellar and InternalEndCloseCellar, so the open side is the odd one out. In this save/restore windows handler, the subscription to InternalEndMibeTo runs next to InternalBeginCloseCellar, and that pairing is confusing to read.

I'll rename across the board: OpenCellar, InternalBeginOpenCellar and InternalEndOpenCellar, along with their Fire and On helpers and every handler method. That includes RKSaveRestoreWindows_InternalEndOpenCellar here. I'm not adding an alias or keeping the old name. A plain rename lets the compiler catch every subscriber I miss. Subscribe and unsubscribe have to change together in OnInitialize and OnUnInitialize, or the -= would stop matching. Behaviour stays the same, including the early return when ActiveCellar is null. The animation, home window, legends and other subscribers in the project need the same edit. Any remaining references still need a look. A test should check that opening a file still fires the begin, open and end events in that order.